The stored-procedure result types in the context, such as GetChargesReportResult, GetRestaurantsListResult and GetCateringPointRating_Result, should not be treated as real tables. They should have no primary key and no table mapping, so that schema creation and tests do not produce or expect tables for them. Calling a procedure through its set with raw SQL must keep working, and real entities like AccessibleArea must keep their tables.

The model probably treats the procedure result types as ordinary entity types today, with a table name and maybe a conventional key. A shared test database that builds its schema from the model would then create a stray table for each result set, or fail on a type that has no key. These types only exist to receive rows from EXECUTE calls. The right mapping is keyless with no table: HasNoKey plus ToView(null), or an equivalent, in the model configuration. I will not delete the sets. Callers such as context.GetChargesReport.FromSqlRaw still need an entity type to bind results to, and a plain attribute-less class would not give them one.

The test builds a context against a SQL Server options builder that never connects. It checks all nine result types: FindPrimaryKey must be null and GetTableName must be null, with the type name as the failure message. It also guards the opposite case: AccessibleArea must still map to the "AccessibleArea" table, so the keyless configuration cannot spread to real entities. Finally, ToQueryString on a FromSqlRaw call with a SqlParameter must still contain "EXECUTE [dbo].[GetChargesReport]", which shows that keyless sets stay queryable.